The shop purchase confirmation dialog still reaches the basic alert through old member names. Other code now reaches the same basic alert through a different path. The shop error handling needs to follow that path so it builds and still shows server errors when buying fails.

In the purchase confirmation, two places handle a failed shop call. The first is the tap path, where `HidedCallback` is cleared after the tap action is sent. The second is the completion path, where `NotAllResetCommunicate` is reset and then the code checks whether either `shopCode` or `serverCode` is not `SUCCESS`. Both places get a `GUI_TownB_AlertBasic` from the alert window and call `showServerCommonError((int)shopCode, serverCode, null)`. One reaches it through `basicWindow.contents.basicAlert`, the other through `GUI_TownB_AlertWindowEx.Instance.contents.basicAlert`. The alert window's members are being renamed. Elsewhere, callers that used `alerts.basicAlert` or `mAlert.mAlertBasic` now use `realContents.alertBasicC`, so the old `contents.basicAlert` accessor probably no longer exists.

I'll point both sites at `realContents.alertBasicC`. I won't add a compatibility alias, because the other callers are moving to the same name and one accessor keeps it consistent. The arguments, the early return and the order of the other calls stay exactly as they are. I still need to search for any other `contents.basicAlert` uses in this class. A test should force a non-SUCCESS shop code and check that the common server error alert appears and that the buy flow stops.